Batch export writes wrong "Subdirectory" metadata into .tornero files once a project has more than one level of result folders, or several sibling folders. The subdirectory path should describe only where a file's own folder sits under the project. Instead, values pile up: a file inside a nested folder can carry more than one "Subdirectory" entry, and a folder may inherit a path built up while processing an earlier folder. Each exported file should have exactly one "Subdirectory" entry, set to its own relative folder path (for example "Sub" or "Sub2/Deep"). Downstream tools rely on that value.

When the folder walker finds a subfolder, it looks up any existing "Subdirectory" entry in aTorneroMetadata. It then calls TBase.AddMetadata by ref on that same list, with either the parent value joined to the subfolder name or just the subfolder name. The same list is then handed down into TFolder.Process for the recursion. The existing comment even says the path "grows as the recursion goes deeper." Because the list is shared, every subfolder writes into its caller's list. With the false flag, AddMetadata probably appends rather than replaces, which would explain the extra entries. The lookup uses FirstOrDefault, so after one sibling has been handled, later siblings and deeper levels build on whatever entry came first. Files then carry duplicate keys, or paths mixed in from other branches.

The fix I want is to give each subfolder its own copy of the metadata. I build it from the parent's list with every "Subdirectory" entry filtered out. Then I add a single new entry: the parent's value joined with the subfolder name, or just the name when there is no parent value. I pass that copy, not aTorneroMetadata, into TFolder.Process. Switching to a replacing AddMetadata call is the more obvious tweak, but it would still mutate the parent's list. A later sibling would then read the previous sibling's path. Copying keeps each branch separate and leaves the caller's list alone. Filtering by key also removes any duplicates already in the incoming list, so a subfolder never passes on more than one entry.

Edge cases: top-level subfolders start with no entry and get just their name. Folders two or more levels down must join correctly. Siblings must not see each other's values. Sequence folders appear not to count. The existing expectation puts Std-1 under Sub/SeqA with a Subdirectory of "Sub", so the nested case should end at "Sub2/Deep" even though its file lives in SeqC. The separator in the stored value still needs a look, because Path.Combine is used for the join and the test expects a forward slash.

The demo project used by the test server probably needs a new nested branch, Sub2/Deep/SeqC, containing Check-1, to exercise this. That affects existing tests. The batch export test now expects five files, with "Demo/Sub2/Deep/SeqC/Check-1.tornero" last in sorted order, and five entries in tornero_files in the exchange JSON. The common deepest directory should still be the Demo folder. In the selection-dialog test, Sub2 becomes the second child of the project node, so SeqB moves from index 1 to index 2 while the expected texts stay the same.

A new test should run a batch export of Demo and check the "Subdirectory" value in two places. The Std-1 file under Sub/SeqA should read "Sub". The nested Check-1 file should read "Sub2/Deep". The test should also read the raw text of the nested file and assert that "Subdirectory" appears exactly once, which catches duplicated entries directly.